Today the test game host's creatures eat nothing of their own. The boar only takes raspberries if a rules file says so, so no test checks that the default rules work with the game's own food lists. Tests should give creatures their real foods and cover play with no rules file written.

Today AddCreature builds a creature whose MonsterAI has an empty m_consumeItems list. Every test that wants a boar to eat raspberries has to spell it out in the rules. The AzuAutoStore barrel test passes "Boar:\n  consumeItems: [Raspberry]\n", and RunHostWithPlugin always writes feed.yml. That hides whether the plug-in's defaults pick up what the game itself says a creature eats. I'm giving AddCreature a params list of foods, resolved through ZNetScene from items already added. Boar gets Raspberry and Wolf gets RawMeat. That puts the food where the game keeps it and lets a rules string leave it out.

Once that's in, RunHostWithPlugin accepts null rules and writes no feed.yml, so the plug-in falls back to its defaults. The barrel test passes null. The grow test's Boar_piggy rule drops its consumeItems. The barrel test should still show the barrel's food staying for the boar while the dropped raspberry gets stored. That now rests on the boar's own diet. A new feeding test should check, under the default override, that feeding a Boar and a Boar_piggy by hand uses up the raspberry and lowers s_tameTimeLeft below 1800. The piggy gets no foods in AddCreature, so the default rules probably have to let it inherit the boar's diet through Growup. That needs a check.